The provider side of the object services already exposes a connected CSV system, including its area and files such as sales.csv. Consumer code that browses object services through the core, however, has no reliable way to reach that system. The consumer gateway should list the connected CSV system under its systems node, found by the connection's alias and reporting that alias as its technical name. Consumer-facing browsing needs the same connected systems the provider already knows.

The existing tests in this class open a CSV query with OpenCsvQuery and walk the provider tree. They check that the system supports OsNodeTypeLeaf.INFOPROVIDER and that, below a single area, a child's technical name has the file name sales.csv. Nothing covers the consumer view. A consumer component would open an IOsConsumerGateway and ask getSystemNode for the connection's alias, and there is no proof that the connected CSV system shows up there. I want the core's object services helper to give back a consumer gateway built from the query's SystemInfo. The test should then take DataSourceInfo.SystemInfo from the opened query and build the gateway from CrObjectServicesHelper.

The supporting code probably needs work in the core's Connections area and in the helper, so that the gateway is wired to the same system the query uses. I still need to check how that registration happens, rather than guessing. I am building from the query's own SystemInfo on purpose. A separately constructed SystemInfo could pass even if the helper ignored the live connection. The test should pin down two things. First, getSystemNode with systemInfo.Alias returns a node that is not null. Second, that node's getTechnicalName equals the alias exactly, so a lookup that silently falls back to some other system fails. The test needs the consumer and Connections namespaces imported.